The coordinate system manager's overwrite check no longer compiles. Its fallback result uses the member name `Undefined` on `DataExportFileOverwritingKind`, and that member has been renamed to `Unknown` in the shared model. The check needs to return the fallback under the new name and keep its behaviour otherwise, so the component builds again.

In the overwrite-kind method, there are two places that return `DataExportFileOverwritingKind.Undefined` when no other case applies. The first is inside the branch where the overwrite flag isn't set. The second is after the name comparison, when the file name doesn't match the literal fetched through `qZdWvqGMnV(31858)`. I can't tell what that lookup resolves to, and I'm not changing it. The enum's fallback member is now called `Unknown`, so both returns break. I'm renaming them only, and leaving the `Overwrite` and `None` paths alone.

This rename is one of several. Other enums in the same area also get their placeholder members renamed: `AntennaCorrectionKind`, `StringableCode` and `IfcPhysicalQuantity`. I should probably search the project for any other use of `DataExportFileOverwritingKind.Undefined`, including callers that compare against it. A test should cover one input per path. It should check that a file name that doesn't match, and the no-overwrite case, both return `Unknown`, and that `Overwrite` and `None` still come back where they did before.